When the SQL history download runs under US regional settings, the local history files are not written in the day-first dd/MM/yy format the program expects. Merging the server's last closes into the newest history slot also needs checking: a newer bar must win even across a year end, where its date sorts lower as text. The tests only check the in-memory windows, not the files on disk, and they leave changed history behind for later tests. I want the files verified after every download, the US case and the year-end case covered, and each test to restore the offline history.

Today the online tests check only the in-memory windows after Carica_Tutti_Storico_Sql, through Verifica_Storici. Nothing checks what Salva_Storici_in_Locale writes to the S{Sot}_{Tf}.txt files, apart from one line count on S3_4.txt. A wrong date format on disk would therefore go unnoticed, and it matters, because those files are what the next offline start reads. Cleanup is also thin. The finally blocks only close Cnn, so the files and arrays stay changed by the download for whatever test runs next.

To check file contents I need each bar's timestamp as well as its close and volume. Storici_Locali_e_Server builds the times as it goes: it parses them from the existing file lines and then steps by Minuti(Tf) for the new bars. I'll keep them in a shared jagged array, Tempi(Tf)(i), sized to QtMaxStor + Nuove(Tf) + 1 for each timeframe. With that, a check over every symbol and timeframe can demand exactly QtMaxStor lines per file. It can also demand the window's lines except the newest, with line N holding bar N + Ultima − QtMaxStor in the form "N;dd/MM/yy;HH:mm;close;volume", where volume is 100 + bar Mod 50. I leave out the newest line on purpose, because that one is the slot the last-closes step may still replace. I also need a restore helper that closes Cnn, rewrites the history with Scrivi_Storici and reloads it with Carica_Storico_Offline, and every online test's finally calls it. This replaces the old pattern of reloading offline after the test and checking the windows a second time. The file check now covers what that reload was meant to prove, and the checks move inside the try so the restore always runs.

Under en-US the probable fault is in MStorici's time conversion. It splits the time on the space and takes Vet(1) as the AM/PM marker. A time coming from the last records, such as "09:00", has no marker, so Vet(1) probably fails or returns the wrong piece. Taking the last element, Vet(UBound(Vet)), fixes both shapes. A "hh:mm PM" string yields PM. A bare time yields the time itself, which is neither AM nor PM, so the hour stays as it is. I prefer this to branching on culture, since the input shape is the real thing that varies. A new test sets CurrentCulture to en-US, runs Impostazioni_Internazionali, downloads, and checks the files. Its finally switches back to it-IT and calls Impostazioni_Internazionali again before restoring the history, so no other test inherits US settings.

The second new test targets Aggiorna_Storico_con_Ultimi_Record_da_Sql. I set UltimiRec for every symbol and timeframe to equal the current slot QtMaxStor, so none of them is newer. For symbol 1, timeframe 1, I put 31/12/26 in that slot and supply a last record dated 04/01/2027. As text it sorts lower, but as a date it is newer. The test should pin down four things. CtrlAggSotTfUltRec must be true only for (1,1). The closes in the window must shift left by one. The slot just before the window must stay untouched. Slot QtMaxStor must now hold the new record's date, time, close and volume exactly as given. If the comparison is still textual, this test should expose it; whether that code needs a change too still needs a look.

Edge cases: the US test uses 50 new bars on every timeframe but 0 on index 0, and it relies on the UltimeChiusure bar being one step past the last new one. The forced full-download test expects Ultima to be QtMaxStor + 1 on every timeframe. For both tests the file check must start at QtMaxStor − QtaDatiStor(Tf) + 1.

I must also lift the local Ultima calculation into the try block in the incremental test, so that both checks run before the restore.